The XML doc comments on the grid color setting-name constants in the UI property helper are garbled. They read like "Constant _G R i d_ i t e m_ f o r e_ c o l o r_ key", with letters spaced apart. Some end in "key" and others in "setting name". They tell a reader nothing and look broken in IntelliSense and generated docs. Each of these summaries should be a short, readable English sentence. It should say which grid element and which color property the constant names a setting for, and use the same wording throughout the group.

The constants in the UIPropertyHelperConstants region hold the setting names the helper uses to look up grid styling: header, item, alternating item and pager colors, such as "GridHeaderBackColor" and "GridAltrItemBorderColor". All but the first have a summary that spells its identifier out letter by letter with underscores and spaces. The first is "Constant _G header background color key", which is half readable, and the rest degrade into spaced characters. The last two end in "setting name" instead of "key". The comments carry no meaning. They also disagree about whether the value is a key or a setting name.

I'm rewriting only the summary text, using one pattern: "Setting name of the grid <element> <property>". "Setting name" fits because each value is a configuration setting identifier, and the stretch of this region I'm touching covers the constants from the header back color through the pager back color. I expand the "Altr" abbreviation to "alternating" in prose, since that is what it means, but I leave the identifiers and string values alone. Renaming constants or their values would change lookups against stored settings, so that stays out of scope. I considered a terser "Grid header back color key", but it keeps the vague "key" wording. The fuller sentence reads better in tooltips.

I need to keep each description matched to its constant. The fore, back and border variants sit next to each other and are easy to cross when editing in bulk. The region probably continues past the pager back color constant, so I should check whether the remaining pager or other constants have the same garbled summaries. If they do, they should get the same pattern so the whole group reads consistently.

Nothing at runtime changes, because only comments are touched. There is no behavior for a test to pin down. The useful check is that the project still builds cleanly with XML documentation enabled, with no malformed doc comment warnings, and that each summary names the same element and property as its constant's string value.